The project configurator no longer builds against the automation address plugin. Wherever it reads the address of a light or the remote access actuator from XML, and wherever the grid shows a light's or an automation's address description, it asks for an address type the plugin does not offer. It also still imports a property-grid editors namespace it does not use. The configurator should compile again and keep behaving as before: it should read and describe point addresses ("A 2 PL 3"), including extended ones, and keep the same options at each call site.

There are four places in this file that build an AutomationAddressUtility: FromXmlAddress, FromXmlAccessActuator, and the two GetDescriptionFormAddress overloads for Light and Automation. Each one passes AddressType.Point. The plugin's AddressType now has only PointToPoint, Light, automation and Informative, so none of these compile. The file also has a using for CalraVia.GUI.CommonComponents.PropertyGridEditors that nothing here needs. I want to drop it rather than keep a dependency on a namespace that is probably gone or moving.

My first thought is to use Light for the light overload and automation for the automation overload, since the enum seems to invite that. But when I read the plugin, the type is used in one place only: it becomes the dialog Title through ToString. GetDescription and the parsing ignore it. So whatever I pick changes no value and no description, only the caption of an edit dialog. PointToPoint is the closest match to the old Point, because all of these are plain A/PL point addresses, and using it everywhere keeps the four sites consistent. I am leaving the other arguments alone. The XML readers keep allowEmpty true, readOnly false and extended true. The grid helpers keep textId false, log level 0, allowEmpty false, readOnly false and extended true. Keeping extended true matters, because it allows A up to 10 and PL up to 15, written as "AAPP".

The parsing has some edge cases. Parse only accepts numeric strings of length 2 or 4, and in every other case GetDescription returns the raw value. That means an empty where becomes "" and any odd value passes through unchanged. FromXmlAddress and FromXmlAccessActuator already skip empty strings, so the plugin is only given real addresses there. The grid helpers pass light.GetWhere() or automation.GetWhere() straight in. I still need to check that GetWhere never returns null, because Parse would fail on where.Length.

Other files that still use AddressType.Point, or the removed PropertyGridEditors namespace, will need the same fix. A full build will find them. Tests should pin down the descriptions: "23" gives "A 2 PL 3", "0112" gives "A 1 PL 12", and an empty where gives "". They should also check that FromXmlAddress and FromXmlAccessActuator return the same strings as before for stored light and actuator addresses.